The map-edit request type names describe the symptom the user saw, such as BuildingDisplayError, WrongOrNoBuildingAddress, ObjectNotOnMap and NoBuildingOnMap. They do not say what action the request asks for. Handlers and anyone reading the code have to work out what to do from these names. The request types should be named by the edit they ask for: correct placement, correct address, remove the building, or add a building. The Russian labels users see stay as they are.

This view model fills RequestTypes with a dictionary that maps MapEditRequestType values to Russian labels. One set applies when a building exists, and a second set (NoBuildingOnMap plus Other) applies otherwise. A validation rule makes Details required only when the selected type is WrongOrNoBuildingAddress. The enum members are named after symptoms, and some of those names are unclear. For example, ObjectNotOnMap actually stands for the label "Отображено несуществующее здание", which asks for the building to be removed. The enum is being renamed to action-oriented members: CorrectBuildingPlacement, CorrectBuildingAddress, RemoveBuilding and AddBuilding. Here I update the references so that each label keeps its meaning, and I point the Details rule at CorrectBuildingAddress.

I keep the labels and the dictionary shapes as they are, so the user sees nothing different. The enum itself is defined elsewhere, and any other code that switches on these members needs the same renames. If the values are serialized by name (in API payloads or stored requests), the server side has to agree, or a mapping has to be kept. That still needs a look. A test should check that each mode offers the same labels as before, mapped to the new members. It should also check that Details is rejected only for CorrectBuildingAddress with empty text, and is accepted for the other types.